Several test classes copy the same steps: run a command on a fresh drawing, press Executar, read the saved report, and slice out a table up to the next blank row. Each copy can drift from the others. They should share one helper so every report test behaves the same way.

In VerticalTests, Run builds a new drawing from Drawing. It runs the command with a callback that applies act and then clicks ExecuteButton, and reads the report beside the drawing with ReadReport. It then finds the row after "Greide" plus the header count and takes rows until the first all-blank row, or to the end when none is found. HorizontalTests does almost the same with an "Alinhamento: " name and an offset of 2, and the NotaDeServico tests repeat the run-and-read part. I am moving the run-and-read into a shared TestSupport function and the table slicing into another. Run then only states its own start index.

The shared reader returns Nothing when no report file exists, which the NotaDeServico tests rely on. Vertical's Run previously relied on ReadReport, and now a missing report would give Nothing to TableFrom. That probably fails less clearly, but a test that expects a report fails either way. The slicing logic stays the same, so the existing vertical tests, running unchanged, pin down that the refactor keeps the same rows.